After the player dies on a wood or ice block, moving into the other lane can still trigger another collision. That plays a second death sound and can even score a bonus. Death should be final: later moves must neither kill again nor count.

Player.OnTriggerEnter checks the collider's tag (woodBlock, and the ice and bonus cases) and acts on it every time. The death flag is never consulted, so a dead player who keeps sliding between lanes hits the next block and runs the whole death path again, including playing the sound. Inputs still move the player after death, and the test already leans on that, noting that Player.jump is static and outlives the scene. So the clean fix is an early return in OnTriggerEnter when death is set, not blocking movement. That one guard also stops bonuses from scoring after death, and I'll update the doc comment on the method to say so.

For the test, I'm extending the existing death theory for both "A"/wood and "D"/ice. After landing, the player presses the opposite key twice with half-second waits, sliding into the other lane's block. Then exactly one "sound: " line should appear in the output, counted with a regex. I'm also renaming the test to say the run stops once.